The test that saves an image through the Save Image dialog picks the file-type combo box by its position, the last one, and checks only the image size. If the dialog's controls are ordered differently, it can pick the wrong combo. It would also pass even when the file is not written as PNG. The test should reliably choose PNG and confirm the saved file really is a PNG.

Right now the test walks the dialog's descendants, takes the last ComboBox, and sets its SelectedIndex to 3, assuming that is the file-type filter. Nothing guarantees that order. The same list also has the editable DropDown combo used for the filename, and possibly others. If the last combo is not the type filter, the test selects something unrelated. Because the only check is the 2048×1536 size, any format with the right dimensions would pass, so the PNG choice is never verified.

I'll identify the filter combo by its contents: the one whose Items.Count is 4, with index 3 being PNG. That is sturdier than position, though it still assumes no earlier combo in the list has exactly four entries. Then, inside the using block, I'll also assert that image.RawFormat equals ImageFormat.Png, which pins down that the type selection actually reached the saved file.